The save routine that writes the captured picture wraps its SaveFileDialog in a using block whose variable is named `withBlock`. The name says nothing about what the object is, so every line that sets the filter, shows the dialog, reads the chosen file name or picks an encoder reads oddly. Anyone working on this save path has to stop and work out what `withBlock` refers to. The variable should have a plain, descriptive name. Saving must behave exactly as it does today: same filter, same encoder choice, same ".png" fallback.

Today the handler checks that `PictureBox1.Image` is set, then creates a SaveFileDialog in a using block under the name `withBlock`. It sets the filter, `DefaultExt`, `ValidateNames`, `CheckPathExists` and `AddExtension`, then shows the dialog. If the user confirms, it tests `FileName` with a chain of `Contains` calls for the listed extensions. If one matches, it looks up an encoder whose `FilenameExtension` list contains the upper-cased extension and calls `bmp.Save` with that encoder, or plain `bmp.Save` when none is found. If nothing matches, it saves to the name with ".png" appended. All of this is correct as intended; the only problem is that `withBlock` is a meaningless name. It reads like leftover scaffolding and hides that the object is the file dialog.

I am naming it `dialog`. It is short, and inside this block there is only one dialog, so it cannot be confused with anything. I considered something longer such as `saveDialog`, but the using scope is small and the type sits right on the declaration. A longer name would only make the already long `Contains` chain harder to read. I am not restructuring the extension check or the encoder lookup here. Folding in logic changes would make a pure rename hard to review, so any change to how the extension is detected belongs in its own change.

Every use of the variable has to move together. That includes the property setters, `ShowDialog`, the condition chain, the lambda passed to `FirstOrDefault` (which reads `dialog.FileName` through `Path.GetExtension`), and the three `bmp.Save` calls. The variable is local to the using block, so nothing outside the method refers to it. I still need to make sure `dialog` does not clash with any field or local already in scope in this method. I also need to check that no stray `withBlock` remains, because it would no longer compile.

Since behavior should not move, a test should pin down the current outcomes. A name ending in ".jpg" should get JPEG data through the matching encoder. A name with ".ico" or ".pdf" should fall back to the plain save. A name with no listed extension, such as "capture", should be written as "capture.png".